The options dialog gets out of step when several options change in the command line at once. For example, if the line is edited to drop both !lib_m and !supr in one go, only one of their ticks clears, and the dialog returns the wrong parameters. Opening the dialog a second time in the same process also fails once the first one has been closed with Run. Both should work: the ticks must always match the parsed line, and the dialog must open again cleanly. The Graphics objects made for text measuring should also be released.

When ResBox text changes, the handler parses the line into State.HelpForm.Parameters and then sets the four ticks from that field one after another. Changing a tick's Checked fires its change handling, which rereads every box into Parameters. So after the first tick that changes, Parameters no longer holds the parsed values for the later ticks. It now holds whatever those boxes showed before. The later assignments then copy stale box state back into the ticks. One change at a time happens to work, but removing two options in one edit leaves the second tick set. To fix this I read the parsed result into a local first and set all four ticks from that. ExecParams is probably a value type, so the local is a real copy. That should still be checked. If it is a class, the copy would need to be explicit. I would rather not suppress the tick handlers with a flag, because each tick must still trigger the usual text rewrite.

OnRunClicked clears ArgBox.All to null as well as HelpForm. A second dialog then probably fails when it registers its boxes or when GetBox searches the list. Resetting All to a fresh empty list keeps the clean-up but leaves the list usable.

The width measuring calls CreateGraphics() and never disposes the result, and it runs on every keystroke. I wrap it in a using block. The output-box sizing in ScriptExecutor has the same leak, so it should get one Graphics object that is then disposed.

The test should pin three things down. First, replacing the line with "\"f.sac\" !debug" clears lib_m and supr together, and the returned parameters have only debug set. Second, the dialog opens a second time in the same process with its own arguments and shows its line. Third, those second parameters carry SupprIO without debug. The test runs on an STA thread, and a timer acts as the user.